This occasion editing view still imports Xamarin.CommunityToolkit, and we are removing that package from the app so that the dependency is gone everywhere. The view also uses an older style of calls into our SVG image helper and the grid placement helper, which is out of step with the rest of the code that has moved to the current signatures. The view should build without the toolkit and look the same as today: the chevron and close icons drawn at 24 by 24 in the secondary text color, and the occasion name entry spanning two columns in both layouts.

Right now the file imports Xamarin.CommunityToolkit.UI.Views. Nothing in the parts I am touching seems to need it, so the import is probably just left over. The SVG calls pass size, useRenderedSize: false and color to SvgImageSource.FromSvgFile and FromSvgIcon. The occasion name entry is placed with RowCol(..., columnSpan: 2) in two places, once at row 0 column 3 and once at row 0 column 0. The other files I am updating at the same time already call the SVG helper with renderSize and tint, where they used to pass color, size or tintColor. So once the toolkit is gone and the helpers use the new parameter names, this file will stop compiling unless it follows.

The fix is to rename the arguments rather than keep the old names alive through overloads. Two names for the same thing would just let the code drift apart again. For the chevron I pass renderSize: new Size(24, 24) and tint with the TextColorSecondary cast. For the close icon I keep the positional Size and switch to tint. The iOS branch keeps using deleteCircle.png. For the spans, the RowCol overload I need to call takes colSpan, so both columnSpan: 2 call sites become colSpan: 2. The other arguments stay the same, including rowSpan: 3 on the chevron.

The one real question is useRenderedSize: false. The new signature has no such flag, so I am trusting that renderSize means a fixed rendered size, which is what false asked for. I should check the helper to be sure, because if the new version scales to the view instead, the icons could change size. Once these files are done, I still need to look for any other use of the toolkit and of the old parameter names across the project. A compile is the main guard here. Beyond that, I want a visual or layout check that both icons render at 24 by 24 in the secondary color and that the name entry still spans two columns in each layout.